In BeneathLevel, several methods declare a local variable called `transform` to hold a module's or room's Transform. This hides the inherited `MonoBehaviour.transform` property inside those blocks. A reader can't easily tell whether `transform.position` means the level object or the room being placed. That confusion is risky in grid-placement code, where mixing them up would quietly place tiles at the wrong spot. The compiler or IDE may also warn about the hidden member. I'd like these locals to have clear, distinct names, with behaviour left exactly the same.

In `WouldRoomIntersect`, in the exit and tile-marking part of the room-setting loop, and in the later fog-colour block, the code stores `room.transform` or `module.transform` in a local named `transform`. It then uses that local in calls such as `WorldToGridPoint(transform.position + ...)` and `transform.TransformPoint(module.exits[j].position)`. Inside those scopes, the bare name `transform` points to the room or module, not to the BeneathLevel component's own Transform. The code works, but it reads like it uses the level's transform, and the two are easy to confuse.

The problem is only the name. A local called `transform` shadows the member every MonoBehaviour inherits. Someone who later edits one of these methods might expect `transform` to mean the level object, or might add code outside the block that uses `transform` and get a different object. These methods turn world positions into grid cells for collision checks and tile writes, so getting the object wrong would not fail loudly. Rooms would just be placed or checked at the wrong cells.

One option is to drop the local and write `room.transform.position` or `module.transform.position` at each use. But that calls the `transform` property again many times inside nested loops, for example once per non-blank footprint cell in the tile-marking loop. Caching the Transform is already the intent here. So I keep the local and rename it to `roomTransform` in `WouldRoomIntersect` and `moduleTransform` in the two module blocks. These names match the variable each one comes from, so nothing is ambiguous. I have to update every use in the same scope: the `position` initialiser, the first `WorldToGridPoint` call, the per-cell `WorldToGridPoint` call, and the `TransformPoint` call for exits. If I miss one, `transform` falls back to the component's own Transform. That would still compile and would be a real bug. It's the main risk here, so I'll check that no bare `transform` is left in those blocks. In the fog block I rename the declaration and the `position` read. Any later uses in that block further down the method still need a look so they get renamed too.

Nothing else should change. The 0.25 nudges, the `5f` step between offsets, the grid-bounds check and the tile-overwrite rules stay as they are. The separate `position` locals keep their names. They don't shadow anything, and I won't touch them in this rename.

There's no new behaviour to test. The right check is a regression one: with a fixed seed, generate a level before and after the rename and confirm that the `tileTypes` grids, each module's `exitLevelPositions` and the fog colours come out identical. I'd also place the BeneathLevel object away from the origin for that test. If any use had wrongly fallen back to the component's transform, the grid results would then differ instead of matching by chance.